The condition type values used across the Windows client do not follow one naming scheme. The same kind of condition goes by different names in different places: a long range is "FixedRangeLong" in one file and "LongInterval" or "IncludingRange" in others, and a selection is "Selection" in one file and "SelectionContainsId" in another. The names also do not match the condition classes they stand for. Each condition type value should carry the name of its condition class, and every place that switches on or compares condition types should use that one vocabulary. The tree building and node lookup should behave exactly as they do now.

In this file the tree-building switch branches on `newCond.ConditionType`. It uses the short names `Selection`, `FixedRangeDateTime`, `FixedRangeLong` and `StringEquals`, and then casts to `SelectionContainsAnyIdCondition`, `FixedRangeDateTimeCondition`, `FixedRangeLongCondition` or `StringEqualsCondition`. The same short names appear in the `Where` filters that collect sibling conditions for one field id, in the `yearNodes` filter, in the node lookup that compares `otherConditionType` before calling `RuleEquals`, and in the expand/clear logic that skips separators and date nodes under a `FieldExists` parent. In each branch the enum value and the class are paired by hand, and the pairing lives only in the reader's head.

The underlying problem is that the enum vocabulary has drifted. Other files in the client use their own names for the same kinds (`LongInterval`, `DateTimeInterval`, `SelectionContainsId`, `Branch`, `IncludingRange`, `Contains`, `StringContainsAny`), so one concept ends up with several spellings. I want a single set of names, each equal to the condition class it identifies. Then a reader can see that `case ConditionType.FixedRangeLongCondition` leads to `as FixedRangeLongCondition`, and a mismatch stands out.

I will rename and not alias. I could keep the old names next to the new ones, perhaps marked obsolete, but two members with the same underlying value cannot both be case labels in one switch. That would leave two vocabularies in circulation, which is the problem itself. Another option is to drop the switch and dispatch on the runtime type, since every branch already does an `as` cast. That is a bigger rewrite of fairly delicate tree code, and it would change the structure of the node lookup as well. Keeping the switch and comparisons as they are and changing only the names limits the risk to the names.

In this file the renaming is one-to-one: `Selection` to `SelectionContainsAnyIdCondition`, `FixedRangeDateTime` to `FixedRangeDateTimeCondition`, `FixedRangeLong` to `FixedRangeLongCondition`, `StringEquals` to `StringEqualsCondition`, `FieldExists` to `FieldExistsCondition`. Behavior holds only if each new member maps to the same kind of condition the old one did. I need to check this most carefully in the negated test in the expand logic (`!= ...FixedRangeDateTimeCondition`) and in the early `continue` for date children, because a wrong mapping there would silently clear date nodes. The `FieldIds[0]` accesses inside the `Where` filters are only safe as long as the `ConditionType` check before them still picks out exactly the matching class.

Other places must change along with this one. There is the grouping code, where `LongInterval` and `DateTimeInterval` become the `...Condition` names. There is the search-highlighting switch, where `IncludingRange` and `ExcludingRange` become `FixedRangeLongCondition` and `ComparingLongCondition`. There is the branch-id check, which now tests for `FieldExistsCondition`, and the text-match switch. One comment in the grouping code still says "FieldExists and DateTimeInterval nodes", which is worth tidying. In that same file, the `SelectionContainsAnyIdCondition` case still casts to `SelectionContainsIdCondition`, and that cast probably needs a look. The enum definition itself and any other consumers also need a check so that nothing still refers to the old names.

A test should build one condition of each class and assert that its `ConditionType` equals the member named after that class. It should then feed a mix of selection, date, long and string conditions on shared field ids into the tree builder. The assertions: conditions on one field end up under a single "is filled" node, node lookup by condition still finds an equal-rule node of the same type, and clearing a sibling field leaves separator and date nodes untouched.